The skill and projectile scripts are hard to read because of misspelled and meaningless local names. In the normal attack, the flag component is held in variables spelled "flayFrag", "flayFrag1" and "flayFrag2". Similar problems run through the related scripts: "mosn", "damage1", "runing1", "freezwtime" and "dd". Anyone tuning these skills has to decode the names before they can follow the logic. The wanted outcome is clear, correctly spelled names that say what each value is. Gameplay must not change: damage, scale, speed, direction, flag count and sounds all stay exactly as they are.

In SkillNormalAttack, the method spawns the flags. At currentLevel 1 it instantiates one flagPrefab under the transform and fetches its FlyFlag component. If that component is not null, it calls SetFlag with Vector2.right or Vector2.left times speed, depending on player.isRight. When currentLevel is greater than 1 it spawns two flags, one sent right and one sent left, and null-checks each. Every SetFlag call gets the same arguments apart from direction. Those are damage[currentLevel], flyTime, a scale of player.DamageRange plus flagScalePercent[currentLevel] over 100, and a speed factor of player.FlySpeedPercent plus speedpercent[currentLevel] over 100. None of that logic is at fault. The only problem is that the component variables are spelled flayFrag, which reads like a typo of "flag" and hides the fact that they hold the flying flag.

I am renaming only the locals here. They are method-scoped, so no other script, prefab or scene can depend on them. I also considered folding the four near-identical SetFlag calls into one helper that takes a direction. That would be a real refactor with its own risk, and this pass is meant to change names only. I am leaving it out so the behaviour is provably identical.

The same cleanup touches other files. In FlyFlag, the SetFlag parameters become damage and forward, so the body has to use this.damage to reach the field. The inherited field foward keeps its spelling, and FlyFlag still assigns it. Renaming a field on FlyObject could affect anything that reads it, and possibly serialized data, so I am leaving it alone for now. Every caller here passes SetFlag arguments by position, so the parameter renames do not affect this file. I still need to check the whole project for named-argument calls to SetFlag before I trust that.

On edge cases: when currentLevel is 0, neither branch runs and no flag spawns. That stays exactly as it is, and I am not changing it in a rename-only pass. The null checks around GetComponent also stay in place. The index-out-of-range risk on damage, flagScalePercent and speedpercent depends on the array lengths, which I do not touch.

Testing should pin down that nothing observable moves. The project must compile. A level-1 attack facing right and facing left must each launch one flag the correct way, with unchanged damage, scale and velocity. At level 2 and above, the attack must launch two flags in opposite directions. Checking SetFlag's resulting velocity and localScale against the pre-rename values for a fixed DamageRange and FlySpeedPercent would catch any slip, such as a field being shadowed by a parameter.